The Android project's renderers and services do not compile cleanly because several short type names are ambiguous with project types or other imports. The Android build needs to compile again, and the circular loading indicator must keep using the platform's default progress bar style.

The renderer aliases `Resource` to `Android.Resource` and builds its indeterminate spinner with `Resource.Attribute.ProgressBarStyle`. The app probably also has its own `Resource` class in an enclosing `VALSAFEN.Mobile.Droid` namespace. If so, the bare name `Resource` does not reliably mean the platform resources. Because the enclosing namespace is searched before the file's using directives, it hits the app's class rather than the alias. The same kind of clash shows up elsewhere. A `VALSAFEN.Mobile.Droid.Handler` namespace shadows `Handler`, and `AudioDeviceType` also becomes ambiguous once `StateMachine` is imported with `using static` in the receiver.

I would rather write the full name, `Android.Resource.Attribute.ProgressBarStyle`, and drop the alias than rename the alias. The full name states the intent plainly and matches how I'm writing `Android.OS.Handler` and `Android.Media.AudioDeviceType` in the other files. It is the same attribute as before, so the progress bar behaves the same. No other file should be left depending on the removed alias. The check that matters is that the Android project builds and the loading indicator still shows the default circular spinner.